The Unified API cannot be used from other machines. In LAN mode it answers every non-loopback client with 403 Forbidden, and the localhost setting is not recognised as loopback. LAN mode should serve LAN clients. The default localhost mode should bind only to loopback and refuse other machines.

Both `BuildPrefixes` and the per-request guard decide loopback mode by comparing `AppSettings.UnifiedApiBindMode` to "loopback". The setting's default value is "localhost", and the only other value it keeps is the LAN mode. So neither real value ever matches. `BuildPrefixes` always takes the non-loopback branch, even for the localhost default. The guard's condition is also inverted: it rejects non-loopback clients exactly when the mode is *not* loopback. The result is that LAN mode refuses every remote caller. Localhost mode avoids serving other machines only because of that inverted check, not because of its bind.

I'll compare against "localhost" in both places. That keeps one spelling with the stored value. I'll also flip the guard so only the loopback bind refuses non-loopback clients. Adding "loopback" as an alias isn't worth it. The null `RemoteEndPoint` skip stays as it is. Other code that writes or lists this setting probably still needs a look for the old "loopback" string.

The test should pick a real non-loopback IPv4 address of this machine. It should set the LAN value from the string table, disable auth, and expect 200 on /api/v1. The fixture must also restore the bind mode afterwards.